The goddess window opens from the activity list, but it does nothing useful. It never asks the server for the player's score or how many praises remain today, the praise button does nothing, and the server's replies are stored without being shown. Players should be able to praise the goddess for diamonds up to the daily limit and see their score, rank and remaining praises update.

Today NvShenUILogic only wires a close button. HandleBlessFlush keeps the raw server fields in m_BlessFields and nothing more. HandleGoddessParise keeps a result, count, total and a free flag, and those names do not seem to match what the server sends back. Nothing ever sends the bless-flush or praise requests, and no label is ever written. So I add two network calls, one for CMD_SPR_GODDESS_BLESS_FLUSH (1505) and one for CMD_SPR_GODDESS_PRAISE (1504), each sending the RoleID. In OnUILoadFinish I hook PraiseBtn to the praise call and request a bless flush, so the window fills itself on open. I am reading the replies as follows. The flush carries the score, the praises used today and the praises allowed per day. The praise reply carries rank, score, times used today, whether the rank list is empty, and the time of the praise. I rename the fields to match that reading.

For display, Score_Lbl and Times_Lbl come from the flush as "used/limit". The praise reply updates Rank_Lbl, left blank when the list is empty, and Score_Lbl. It rewrites Times_Lbl only if a flush has already arrived, because the daily limit comes only from the flush. I leave the refusal once the limit is used up to the server, which is probably where the hint text comes from. The test should open the window through the activity tab and check "0/2" and score 0. After one praise it checks score 10, "1/2", rank 1 and ten fewer diamonds. After a second praise it checks "2/2". A third praise should bring up the "今天的赞美次数已用完" hint, and the role's goddess score should be 20.